The Friedman test in the repeated-measures post-hoc tester gives wrong results when a subject has missing (NaN) measurements. Today those NaN cells go into the per-subject ranking as if they were real values. Friedman needs complete blocks, so subjects with any missing cell should be excluded listwise. The statistic should then come only from subjects measured at every level.

Right now the Friedman block takes the matrix D with n subjects and k levels and ranks each row on its own. It sorts the row with OrderBy on the value and assigns average ranks for ties. The code's own comment says NaN cells are not removed and take part in the ordering. A NaN gets a rank slot, and the column rank sums and the statistic come out from data that does not exist. The fix is listwise deletion before any ranking. I'll collect the indices of rows where every one of the k cells is not NaN. If fewer than n rows survive, I'll copy them into a new matrix and set D and n to the reduced values.

Dropping only the missing cell and ranking within the rest isn't an option: Friedman assumes every block ranks all k treatments. The filter must run before the existing check for n < 2 or k < 2. That way, if deletion leaves fewer than two subjects, the result's Friedman fields stay unset instead of being computed from one row. I'll also update the ranking comment. Tests should cover a row with one NaN that is excluded so the statistic matches the complete-case data, data with no NaN that is unchanged, and enough NaN rows to leave under two subjects and get unset fields.